Each boot stub command forwards to its host counterpart by writing out the full host type name as a string literal, such as "ExpertTools.Host.Stubs.CotaSpikeStub". The namespace is copied into every stub, and each class name appears twice: once as the class and once inside the string. A typo, a missed rename or a namespace move breaks the hand-off at runtime, and the compiler does not catch it. I want the forwarding target derived from the stub's own name and one shared host namespace, so the two cannot drift apart. Behaviour must stay the same.

Every stub here, from DebugExtractTagsStub to SwitchCommandsSpikeStub, is a sealed IExternalCommand. Its Execute just calls BootStubRunner.Executar with a hardcoded host type name, the data, the message ref and the element set. In every case the string is the prefix "ExpertTools.Host.Stubs." followed by exactly the boot class's own simple name. So the host class mirrors the boot class name, and the only varying part of each literal is something the compiler already knows.

The weakness is duplication. The namespace prefix is repeated eight times in this stretch alone, and the class name is written twice per stub. If someone renames a stub class, or the host namespace changes, the literal silently goes stale. The failure then shows up only when a user clicks the command and the runner cannot resolve the type.

I will build the target as a shared namespace prefix on BootStubRunner, called Ns, plus nameof of the enclosing class. nameof gives a compile-time constant equal to the current literal's tail, so the generated string is the same as today. I need to check that Ns exists, or add it, holding exactly "ExpertTools.Host.Stubs." with the trailing dot. Without the dot, every lookup would produce a glued-together name like "StubsCotaSpikeStub". I prefer this to typeof(...).FullName on some host type, because the boot side probably must not reference the host assembly directly. Loading it through a type name is presumably the point of the runner. I also prefer it to having the runner reflect over the caller, which costs more and is less explicit. Inside each class, nameof(DebugExtractTagsStub) and the others resolve to the enclosing type, so no qualification is needed.

One trade-off needs a clear statement. After this, renaming a boot stub changes its forwarding target automatically, so the matching host class must be renamed in step. That is the coupling the naming already implies, but it is now enforced by convention rather than by the literal. Any stub whose host counterpart has a different name would not fit this pattern. In this section all eight match, and the earlier stubs in the file probably follow the same form and should get the same treatment for consistency. The Transaction attributes, ReadOnly on DebugExportTemplateCatalogStub and Manual on the others, stay as they are.

A useful test loads both assemblies and enumerates every boot stub type implementing IExternalCommand. It computes BootStubRunner.Ns plus the type's Name and asserts that the host assembly contains a type with that full name which also implements IExternalCommand. That pins both the prefix value, including the trailing dot, and the name-mirroring convention, so a one-sided rename fails in CI instead of at a user's click.